When the option service is cleared, or when the business layer is swapped out or cleared, the provider's dynamic columns do not update correctly. Columns get rebuilt with no service behind them, or vanish without listeners being told. Consumers need column lists that stay consistent with the current data source, and they need a notification whenever the columns disappear.

In the option-service setter, MakeDynamicColumns(DynamicColumnCount) currently runs even when newOptionService is null. That means columns get built with no service to back them. I want the rebuild to happen only inside the non-null branch, right after AddEventHandlers. The business-layer change has a related gap. It calls Columns?.Clear() and rebuilds only when newBusinessLayer is non-null. If the new layer is null, the columns silently go empty. My guess is that MakeDynamicColumns raises the change event itself, so subscribers in that case never learn the columns are gone.

The fix is to record whether columns existed before the clear, and call OnColumnsChanged() if they did and the count is still zero afterwards. That way I avoid raising a duplicate event when the rebuild repopulates the columns, and I raise no event when nothing was there to begin with. Columns?.Clear() is null-conditional, but the before and after reads use Columns.Count directly. I should check whether Columns can ever be null here. A test should confirm that clearing the business layer on a populated provider raises exactly one columns-changed notification, and that setting a null option service builds no columns.